Logging off can fail when a control is touched from a worker thread, and under a debugger on Windows that throws. The connection-duration timer also keeps running after disconnect. Logging off should end at the disconnected state, with the login fields re-enabled and nothing left ticking.

The logout test clicks PicLogonClick, waits for the status text "已断开连接", and checks that tbUserName is enabled and isConnected is false. It runs with Control.CheckForIllegalCrossThreadCalls off, so a background path that touches controls directly never fails. BackgroundWorker2DoWork calls Logout(true) straight from the worker thread. The failure branch after starting mmon.exe does the same, and it does not return afterwards. webBrowser1.Navigate and getPassword's read of tbUserName also run off the UI thread. I'll marshal each of these through Invoke and add the missing return. Wrapping only Logout's body would still leave the other callers reading controls unsafely. Logout already disables timer1 but not timer2, so I'll disable timer2 there as well.

The test should turn CheckForIllegalCrossThreadCalls on around the click and the wait, and reset it in a finally so other tests aren't affected. After that it should check that tbUserName is enabled, isConnected is false, and timer2 is no longer enabled.